Every caller that shows an item icon or an item detail window has to pass along a textures collection (`_itemIconTextures`). That repeats the same plumbing in each scene. Callers should be able to hand over just the item and have its icon appear, so screens stay simpler and consistent.

In this controller, when the appraisement result holds an item (`resultItemVO.itemVO` is not null), the code instantiates an `ItemIcon` and calls `SetItemIcon(itemVO, _itemIconTextures)`. The long-tap handler opens an `ItemDetailWindowBase` and calls `SetData(itemVO, _itemIconTextures)`. The textures object is threaded through only so those components can find the icon image. The same pattern repeats in the appraisement list item (`itemIconTextures`) and in `ItemInfoGameObject.SetData`. So `ItemIcon`, `ItemDetailWindowBase` and `ItemInfoGameObject` should probably resolve their own icon images. Their callers then pass only the `ItemVO`.

I'll switch both calls here to the single-argument form and do the same in the sibling callers. The long-tap closure still reads `_appraisementResultVO` when it fires rather than when it is set, and I keep it that way. The equipment branch isn't touched. After this, I still need to check whether the `_itemIconTextures` field and its setup here are used anywhere else before removing them. A test should confirm that an item result still shows the right icon and that the detail window opens with it.